Several names in the diagnostics utilities are misleading or misspelled. The public log-cleanup method is spelled CleadLogsDir, which is awkward to find and call, and a local event reader has a numbered name that says nothing about its purpose. These should read correctly: callers should use CleanLogsDir, and the reader's name should say what it reads. Behaviour must not change. This is a readability and discoverability fix, part of a wider naming tidy-up.

The `Diagnostics` class exposes a public static `CleadLogsDir`. It deletes log files in `LOGS_DIR` older than five days, logs each failed delete on its own, and totals the failures in one final warning. `PerformDiagnosticsCheck` calls it at the very end, and that method's doc comment names it too, so the typo shows up in both the API and the docs. I rename it to `CleanLogsDir` and update the call and the comment. I could keep the old name as an obsolete forwarding alias. But this looks like an internal common library, so a clean rename is simpler. I still need to search the whole solution for other callers of the old name, because any I miss will break the build.

In the event-log reading path, the `onlyUnsent` branch queries Application events from the given provider with EventID 1001. It walks those records and moves `timeFrom` forward to the latest `TimeCreated`, skipping records with no timestamp. The reader is called `eventReader2`. The "2" only hints that another reader exists somewhere and hides the fact that this one reads marker events. I call it `markerReader` and change nothing else: the query, the disposal of each record and the loop stay the same.

Nothing here should change behaviour, so what needs checking is that the project compiles. A test should confirm that `CleanLogsDir` still removes only files older than five days. It should also confirm that a 1001 marker still advances `timeFrom` when `onlyUnsent` is set.